The actuators context menu sets its Ctrl+G (Graphing) and Ctrl+C (Copy) shortcut assignments with redundant casts and nested parentheses. This makes the code noisy and harder to read. The assignments should be written plainly and read the same as ordinary hand-written C#, with every shortcut behaving exactly as it does today.

The menu setup for the actuators list assigns ShortcutKeys on actuatorsGraphingMenuItem and actuatorsCopyMenuItem as a Keys value wrapped in an explicit (Keys) cast and three layers of parentheses. Combining two Keys members with the bitwise OR already yields a Keys value, so the cast converts nothing, and the extra parentheses do nothing either. The simpler form is Keys.G | Keys.Control and Keys.C | Keys.Control, and it produces the identical flags value. Key handling, the Click handlers, images, names and sizes are left alone.

I am keeping this to the two assignments that carry the redundant wrapping and am not reworking the rest of the initialization. Other menu items may have the same pattern elsewhere in the file, and that still needs a look. There are no edge cases, because the expression keeps the same type and value. No new test is needed beyond confirming that the project compiles and that Ctrl+G and Ctrl+C still trigger Graphing and Copy from the actuators menu.